Measurement reading values are parsed differently depending on the device's regional settings. On some cultures, readings like "12.5" or "12,5" end up wrong or zero. Readings should parse to the same number regardless of the user's locale.

Right now both the comparison path that fills mReadingValue from fromMeasurement.ReadingValue and the path that sets measurementReading.CurrentValue first swap every comma for a dot. Then they call double.TryParse with the current culture. On a culture whose decimal separator is a comma, the dot-normalised string no longer matches. The dot may be read as a group separator, so "12.5" can come out as 125, or the parse can fail and leave the value at 0. The Replace step already commits us to dot-as-decimal, so the parse should match that. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands, and both call sites need the same treatment.

The Replace step has a limit that stays. A value like "1,234.5" becomes "1.234.5" and won't parse, so thousands grouping with commas is effectively not supported. Tests should check that "12,5" and "12.5" both give 12.5 under a comma-decimal current culture such as de-DE, that a negative value parses, and that exponent notation parses. The file probably also needs a using for System.Globalization if it isn't already there.